The player's scene registry has no entries for the networked-sync simulation tests. There is nothing to check that two simulated sides stay in sync, that a desync is caught at the right step, or that a game that is never in sync is reported as such. Sync regressions can slip through. These three scenarios should be runnable like the other registered scenes.

The registry maps scene names to builder methods, for example MapBuilderFixedUpdater to SimulationTestScenes.MapBuilder. Without an entry, a scene never gets built. The builders for InSync, OutOfSync and NeverInSync now exist in SimulationTestScenes. InSync runs a flaky connection with random input, so side 1 mispredicts and rewinds. OutOfSync tweaks side 1 at step 200 and expects the last in-sync step to be 199. NeverInSync tweaks at step 0. Those builders reuse the Hud and Spawner helpers, which had to become internal. Each one still needs a name here to be reachable. I give them the names SimulatedNetworkShouldBeInSync, SimulatedNetworkShouldNotBeInSync and SimulationShouldExpectToNotBeSynced, which probably match the checker types they install.

Order matters. The existing comment says the game-to-win-screen scene must stay last because its Photon room outlives the engine reset. So I insert the three new entries after MapBuilderFixedUpdater, next to the other simulation scenes, and before it_ConnectToAnEmptyRoom. Both sides share a MockMatchFinder, so these scenes should probably not touch Photon.